On Android, the hybrid web view loads only the page address it has when it is first bound. If the page is changed afterwards, whether by setting a new URL source or by loading content from a file, the view keeps showing the old page. A later address change should load the new page.

The renderer reads the element's address when it binds, and it handles HTML sources through LoadSource. After that, nothing watches for HybridWebView.UriProperty changing. So when Source becomes a new UrlWebViewSource, or when LoadFromContent sets the address, the native web view never learns about it. I will override OnElementPropertyChanged. It calls the base first, then calls Load(Element.Uri) when the property name matches UriProperty. This reuses the existing load path instead of adding a second one. Hooking each call site separately would miss other ways the address can be set. I am also dropping the unused Gardaria.Core.Utilities import.

There are edge cases to check. Load probably needs to cope with a null or empty Uri. If Bind itself sets Uri, the page may load twice, so that needs a look. A test should check that changing Uri after the renderer is attached loads the new address in the native view, and that changes to other properties do not reload the page.